The shared test-database helper has become hard to follow. Making the configured database runs through a lock-file scheme with process-id checks and a fallback temp folder, and that scheme is far heavier than anything else in the helper. Meanwhile the tests repeat small jobs the helper should handle. One test makes a temp database and then copies it to a named file in the bin folder. Two others each write their own code to insert rows straight through the context. I want one plain helper that makes a fresh database at a chosen path and inserts raw rows, so the test files stop reimplementing these jobs.

Today `Configured()` asks `ConfiguredFolder()` where to put einvoince-configured.db. That method tries up to 20 times, sleeping 100 ms between attempts, to create einvoince-configured.lock in the bin folder with its process id. If another live process holds the lock, it falls back to a per-process folder under the temp path and rewrites `DataDirectory` to point there. If the lock belongs to a process that is gone, it deletes the lock and tries again. Once a folder is chosen, `Configured()` deletes the old file and calls `Make`. `Create()` separately builds a GUID-named file in the temp folder, calls `Make`, and returns the EF connection string. Nothing lets a caller choose the path.

Because the path can't be chosen, the callers work around it. `OldDb` in another test file calls `Create()`, cuts the data source back out of the returned string, copies the temp file into the bin folder under the name it wants, and swaps that path into the connection string. One test class keeps a private `Seed` that adds rows of any type through `EinvoinceEntities` and saves. Another class has an `Add<T>` that does the same for a single typed row. That is two copies of one small idea, plus string surgery on a connection string.

I'll split `Create` into two. `Create(string file)` deletes whatever is at the path, makes the schema there, and returns the connection string. The parameterless `Create()` just passes it a GUID temp path. `Configured()` then becomes a call to `Create` with the bin-folder path, and the lock machinery goes away entirely. The connection string that method returns is still `CGlobal.ConnectionString`, read from App.config, so the file only has to land where `|DataDirectory|` resolves by default. That is the bin folder. I'll correct the doc comment to say that plainly instead of "normally". Moving the seeding code into a public `TestDb.Seed` gives every test class one way to write rows that no job writes. I considered keeping a generic version, but the existing `Set(row.GetType())` form already handles mixed types in one call with a single `SaveChanges`. That is how the payments test seeds `PaymentMethod` and `PaymentRecords` rows together.

Dropping the lock also drops the handling for two runs started at once from the same bin folder. With the lock gone, such runs would remake each other's configured database. I'm noting this so it isn't forgotten. `DataDirectory` is no longer redirected anywhere.

Some details need checking. `File.Delete` does nothing when the file is absent, so the first run is fine. It still throws if another process has the file open, which was already true before. `OldDb` now gets a freshly made file at its path rather than an overwritten copy, and the schema comes from the same `Make`, so the result should match. `Add<T>` relied on the saved row having its store-generated key filled in. `Seed` adds the very instance it is given, so the caller's object still gets its key after `SaveChanges`, and `Add` can keep returning `row`. The runtime type of a freshly constructed entity is the entity type itself, so switching from `Set<T>()` to `Set(row.GetType())` should not change which set it lands in.

To update: `OldDb` becomes a one-line call, the private `Seed` is removed and its call sites point at `TestDb.Seed`, and `Add<T>` delegates to it. A test should pin three things. `Create(path)` leaves a usable database exactly at that path, even when a stale file was already there. `Configured()` still yields a working shared database on repeated calls. A seeded row's generated key is visible on the object the test passed in.